The client/server tests start the main window, with its listener on TCP 27923, on a second thread that runs its own message loop, while the other form tests create and pump their windows on the tests' own thread. Under Mono this breaks, because its X11 back end must not be pumped from two threads. The client tests, and the form tests that share the run with them, should work together on Mono without hanging or failing. The tests should still accept connections, run menu handlers as a click would, and free the port afterwards.

Right now the ClientServer fixture builds the MDIForm in its constructor on a new background STA thread. It forces a handle so Invoke can reach it, signals a ManualResetEvent and then calls Application.Run. Ask connects to 127.0.0.1:27923 straight from the test thread and relies on that other loop to fire Timer1, which accepts the connection. Menu and Dispose marshal onto the window's thread through srv.Invoke. Dispose never calls Application.ExitThread, because that would also end a message box loop on another thread. Meanwhile the form tests, such as the contracts tests, show forms on the test thread and drive them with Windows.Forms timers. So two threads pump messages at once, and Mono's X11 driver does not allow that.

The fix is to keep every window on one thread, the tests' own. I'll turn Server into a property that creates the MDIForm the first time it is read. I expect the test class constructor to read it, so Timer1 belongs to the thread that runs the tests and not to whichever thread builds the fixture. I'm inferring that those two threads can differ, so I won't create the form in the fixture constructor. With no second loop there is nothing left to Invoke into. Menu just calls item.PerformClick, and Dispose disables Timer1 and stops the private Listener field, found by reflection, directly.

Ask now has a problem: Timer1 only ticks while its thread pumps, and that thread would be blocked inside the socket exchange. So I'll move the current body into Exchange and run it with Task.Run. Ask then loops on Application.DoEvents and a 10 ms sleep until the task finishes, and returns talk.Result. One effect is that an exception inside Exchange comes out wrapped in an AggregateException, which is fine for an assertion failure. I could keep the dedicated thread and move the form tests onto it too, but that would mean marshalling everything through Invoke for little gain. Pumping on one thread is simpler.

Edge cases matter here. If no test ever reads Server, Dispose must not create the form just to stop it, so it returns early when made is Nothing. WhenShown runs a dialog that is now modal on the test thread. Its own Threading.Timer fires elsewhere, and I still need to check how it reaches the dialog now that there is no second loop. Comments that talk about the server's thread must be updated so they no longer mention it. Other forms also had to be buildable on this thread. For example, frmHistory had no constructor calling InitializeComponent, so its grid and Close button never existed.

The tests should show that a request sent through Ask gets every reply until the server closes, with Timer1 ticking only through DoEvents on the test thread. Menu items should still open their modal dialogs, and WhenShown should still be able to act on them. After Dispose, port 27923 should be free for the next run. The whole suite, client tests and form tests together, should finish on Mono without a deadlock.